The gacha item packet handlers in this partial `GamePacketRecvDef` no longer match the `ItemManager` API. They call methods such as `SetItem`, `FindHeroInArea`, `GetGachaItemByArea` and `UpdateItemState`. Those calls do not line up with the operations the item manager actually provides, so the handlers for gacha rewards, equip/unequip, sell, upgrade and level-up are broken.

The sell handler also passes the response's result code where the silo check expects the silo value.

The handlers need to use the item manager's real operations with the right meaning for each case, so that inventory and equipped items stay in step with the server.

Right now most handlers here go through one generic `SetItem` call for three different jobs. It adds a fresh inventory entry (gacha rewards, the unequip step, the next-item creation in the upgrade and enchant paths). It creates an in-use item (the equip step and the non-immediate upgrade path, with `ItemState.USING` or `ItemState.UPGRADE`). It also re-parents an equipped item onto a new hero serial. The item manager offers a separate operation for each job: `RegisterGachaItem` for inventory entries, `MakeUsingItem` for in-use items, and `ChangeHeroHaveToOtherHero` for moving fitted items between heroes. So the fix is to map each call site to the operation that matches what the surrounding comments say it is doing, instead of guessing overloads.

The argument lists mostly carry over unchanged. `MakeUsingItem` takes the id, group, type, level and count, then a parent id, a selected stat, a parent type, a state and a building flag. It now has defaults for its trailing parameters. The equip call maps `using_handle`, `offset_itemUid`, `data.dinos_index`, `data.continent`, `ItemState.USING` and `true` directly onto those. The upgrade call maps `1`, `newItemSerial`, `-1`, `0`, `ItemState.UPGRADE` and `true`. `RegisterGachaItem` is called with a trailing slot index: `hero_index` or `-1`. It probably accepts that as an optional seventh argument, since elsewhere it is also called with six. I should confirm that before relying on it.

Several lookups need the same kind of fix. The hero slot lookup by `target_unit_id` should be `FindGachaIndex`, which is the same call another handler uses to turn a location id into a container index. `GetGachaItemByArea` becomes `FindUsingGachaSkillItems`, which collects the items fitted to a hero. The flag deserves care here. The unequip path used `true` and the equip path used `false`. Both now pass `false`, so both ask for the same set of fitted items. I still need to check what that second parameter means, to be sure the re-parenting loop sees every item attached to the old hero entry.

In the `isFinish` branch of the level-up handler, the stored item has to advance a level before its local state flips back to `USING`. That is `LevelUpGachaItem`, not a plain state update. The non-finish branch of the same handler already creates the next item at `m_Level + 1`, so both branches then agree on the resulting level.

The sell handler passes `data.eRes` to `CheckSilosWithServer`. That compares a result code against the local silo state. The response carries a `silos` field, and that is the value the check is meant to compare.

There are some edge cases to keep in mind. `srcItem` from `FindUsingGachaItem` is used without a null check in the unequip path, so an offset id must name an existing in-use item; I'll leave that behaviour as it is. `FindGachaIndex` only runs when `target_unit_id` is nonzero, otherwise the slot stays `-1`. A hero's fitted-item list is captured before `UnregistGachaItem` removes it, because the lookup goes by the old serial, and that ordering has to stay.

Tests should pin down the following. The project builds against `ItemManager`. A gacha result adds inventory entries with no hero slot. Unequipping a hero moves its fitted items to the new hero id. Equipping creates an in-use item in `USING` state under the given parent. A finished level-up raises the level and ends in `USING`. Selling forwards the silo value to the server check.